Two sibling forms for showing a trade record still have verbose code: the amount fallback uses default(decimal), the invoice and filename text boxes go into a throwaway local list before resizing, and DialogResult is set through base. Tidy this for readability, with behaviour unchanged.

Right now, when valAmount has no value, the form assigns default(decimal) and then formats it with "#,0". It builds a local List<TextBox> holding invoice and filename only so it can pass that list to ControlMover.ResizeTextbox(this, ...). The delete handler sets base.DialogResult to Yes after CustomMessageBox returns OK. None of this is wrong. It is just noisier than it needs to be, and the other form has the same pattern, so I want both to read the same way.

The literal 0m equals default(decimal), so the displayed "0" stays the same. Building the list inline keeps invoice and filename in the same order, and the call still comes after every Text assignment. Writing DialogResult without base should resolve to the same property, unless this form declares its own DialogResult, which I still need to check. I'm keeping the resize call where it is and not touching ControlMover. A quick check should confirm that a null amount still shows "0", the two boxes still resize, and confirming delete still returns Yes.